Models that contain crude-distillation (SCD) tables such as MICROCUT, ATMDISTL and NCRDCUTS, with XNLP_ShortcutDistlOn set, do not get their shortcut distillation model today. Validation never configures it, and matrix generation never puts it into the LP. The crude feed columns, cut-point and T95 variables and the tower balance rows are therefore missing or lack their bounds. Model generation on such a model should build the SCD model and place it in the matrix in the form the SCDModelOption setting selects. Any SCD problems should be reported as session messages, and a failure should mark validation or generation as failed.

Today, validation runs ProcessCrudeUnits and GenDst for crude units and then goes straight on to GetAdditives, GenInt and GenRec. Nothing builds the SCD model. Matrix generation runs its table steps and then the TRANSFER/PINV/NONLIN/XBOUNDS/BOUNDS loop, with no SCD step, so model.SCDModel stays unset and the SCD rows and columns never appear. The model class already has DestroySCD, GenScd, SCDModel.AugmentXLP and the AddSCDClosedForm* methods. The task is mainly to call them at the right points.

Order matters in validation. The SCD run sets the PGUESS guesses and recursion initials of the crude cuts, and GenRec sets property bounds on the SCD model it leaves. So GenScd has to come after the crude-unit processing and before GetAdditives, GenInt and GenRec. I call DestroySCD first so a re-validation does not keep a stale model. I copy Settings.SCDModelOption into iSCDModelOption before the run. GenScd takes a message callback. I route it to PimsSession messages as IDS_W772, a free-text SCD warning, because that is what GenScd already uses for its own failures. The callback only reports; a false return from GenScd sets bValid false.

In generation I add a helper that returns true when there is no SCD model, so ordinary models are unaffected. Otherwise it switches on iSCDModelOption. OPEN_FORM_MODEL appends the SCD model's own matrix via AugmentXLP, and its false result fails generation. CLOSED_FORM_EXT_MODEL adds the closed-form equations plus the extended external variables. Any other value falls back to the plain closed form. I call the helper before the bounds tables so XBOUNDS and BOUNDS can still act on the SCD columns. Key codes 57 and 59 also need their real names, ATMTWR and EST, so the tower rows and crude charge rows read correctly.

A test needs a model that actually has SCD tables. ServiceSession gains a model-folder parameter so the test can use a ScdModel copy of TestModel with Scd.xlsx. The test should assert that generation does not error and that SCDModel is set. It should check that the SAT1ARL feed carries ESTARL's estimate of 80 with the default upper bound of 10000. It should check the QECPMID and QT95BTM bounds from NCRDCUTS, and the coefficients of the feed in EBALAT1 and of SAT1MID in LBALAT1.